A hierarchized grid set to hide nodes with no child shows nothing useful when its configuration names no optimized root. The hiding starts from a group looked up by an empty id. It also cannot start from a configuration. Such a grid should still show its data set, for example the "Main" record. This matters because many configurations leave the optimized root unset.

Today both places that apply HideNodeWithNoChild pass it m_dataSourcePM.GetGroup(m_gridSetting.OptimizedRootDataSourceId). One is after the grid is built and the other is after a search. When the optimized root is empty, or when it names a configuration rather than a group, that lookup probably yields nothing useful, so the hiding pass does the wrong thing. I want one helper for both call sites. If a root id is set, it tries the group and falls back to the configuration. If no id is set, it walks every root group and every root configuration of the model. I prefer this to patching each call site separately because they must agree. The hiding pass can also reach configurations, and the code that rebuilds a node's path always uses the group path format. That code needs to pick _GetConfigAbsolutePath when the node is an IConfiguration, so that it clears and updates the right row.

The test loads the existing Grid.PM.xml under a new PM name. It adds a HideNodeWithNoChild attribute, switches GridMode from Flat to Hierarchized, and sets hiding to true. No optimized root is named. It asserts that the grid ends up with exactly one record whose ExtPSGridGrouping_Name is "Main". That pins the no-root path and checks that the data set is still shown.